The scripted driver that reads taps from standard input cannot do two things a real player does. First, it splits every line on spaces and looks for a public method whose parameter count equals the word count. So a text a player types into a field, whether it has spaces or is empty, cannot be handed to a method that takes a string. Second, there is no way to leave the app and come back. Scripts need to enter names or messages exactly as typed and to exercise OnApplicationPause. Without that, those paths in the game go untested.

Today each input line is split into words. The first word is the command, and the rest become the string array passed to Tap. Tap finds the first public method with the right name whose parameter count equals that array's length, converts the arguments and invokes it. Because the split drops whitespace, "Foo.SetName Jane Doe" looks like two arguments and no method matches. "Foo.SetName" with nothing after it looks like zero arguments, and an empty string can never be passed. The line loop also has no verb for pausing, and every line that is not a comment goes to Tap.

For text, I want Tap to receive the raw remainder of the line rather than pre-split words. It can still split that remainder itself for the usual exact-count match, so existing scripts behave as before. Only when no method matches the word count do I look for a method of that name whose last parameter is a string and whose other parameters fit within the words given. I then split the trimmed remainder into at most count+1 pieces. The leading pieces fill the earlier parameters, and the last parameter gets whatever is left, including inner spaces, or "" when nothing remains. Trying the exact count first keeps any existing string overload from being hijacked.

Edge cases I need to handle:
- A single-string method with an empty remainder yields one empty argument, as an empty text field would.
- Splitting with a limit keeps runs of spaces inside the text, but TrimStart removes leading spaces.
- Trailing spaces stay part of the text.
- Without a string fallback, the old "no public method" error stays and reports the word count.

For pause and resume I route those two words before Tap to PlayerLoop.Pause with true or false. I still need to confirm that PlayerLoop.Pause exists and delivers OnApplicationPause to live components. The header comment should document both the text rule and the new verbs.

Tests should pin down four things: a string method receiving text with spaces intact, an empty remainder arriving as "", a method with a leading argument plus trailing text, and pause/resume reaching OnApplicationPause. Unchanged multi-argument taps must still resolve as before.